The results dialog for secondary elements formats shear and percentage values through two unit members, UnitForce and UnitPercentage, rather than naming the REX unit types directly. These values should be displayed as force and percent units, so the formatting calls should say which unit they use. Results must keep showing in the user's display units.

When the dialog fills its grids, it turns base values into display text with rexUnits.DisplayTextFromBase. The shear column and the percentage columns, both for elements and for storeys, take their unit from UnitForce and UnitPercentage. Those members stand between the call and the real REX unit types. They are probably being cleaned up elsewhere, or their values can differ from the intended ones. I want each call to name the enum it means, REXUnits.EnumUnits.Forces_Force for shear and REXUnits.EnumUnits.Other_Percent for percentage, so the dialog no longer depends on the members. Keeping the members and just fixing their values would leave the indirection in place for no clear gain.

The change applies to every place that formats these quantities. That covers the element row that parses percentage with double.Parse, the element row that passes percentage through as raw text, and the storey row. The branch that passes raw text leaves percentage alone and only changes the shear unit. I need to check where UnitForce and UnitPercentage are declared and whether anything else still uses them, so they can be removed cleanly. A test should check that shear and percentage text in both grids matches what the force and percent units produce for a known base value.